Press-and-hold buttons misbehave. A copied button loses its release callback. A detail/long-press flag can stay set after release when no release handler exists. Letting go before the hold time runs out can still fire the long-press action. Release should reliably cancel the hold and reset state.

The copy routine carries over the click, drag, press, press wait time and filter callbacks, but not m_ReleaseFunc. A cloned button therefore never gets its release behaviour. In the release handling, m_IsDetail is cleared only inside the block that calls m_ReleaseFunc, which probably runs only when a release callback is set. Without one, the flag stays true and the next interaction is treated as still in detail mode. OnPress starts the timed wait only when IsPress is true. When the press ends, nothing stops an earlier wait coroutine, so a short tap can probably still reach m_PressFunc once the real-time wait finishes.

My fix has three parts. Copy m_ReleaseFunc alongside the other callbacks. Move the m_IsDetail reset outside the release-callback block so it always runs. At the top of OnPress, call StopAllCoroutines when IsPress is false. I stop the coroutines there rather than relying on the release path, because that path stops them only inside the callback block. The existing stop there stays. Tests should pin three things: a copy keeps its release callback, m_IsDetail is false after release with no release callback, and a tap shorter than m_PressWaitTime never calls m_PressFunc.